When a server update arrives with new XP, level and purchased-gem totals, the game's purchased-gem count stays stale while the XP and level-up handling runs. Anything reading it during that step sees the old value. It should already reflect the server total then.

The handler reads playerLevel, playerXP and playerPurchasedGem from objData. It works out the XP delta and the purchased-gem delta against gameManager's stored values. It then runs the level and XP path, including gameManager.increaseXP(xp, true). Only after all that does it write gameManager.gemsPurchased. So for the whole level-up and XP step, gameManager still holds the old purchased-gem total. If increaseXP or a level-up routine reads gemsPurchased, or triggers something that computes its own delta from it, it probably sees a stale number and could show it wrong or count the new gems twice. I still need to check what those routines read.

The fix is to store the server total right after gemPurchased is computed. The delta is already saved in a local, so moving the write earlier loses nothing. Deferring the level-up work instead would be a larger change. A test should send an update that both raises playerPurchasedGem and crosses a level boundary. It should check that gemsPurchased equals the server total when increaseXP runs, and that the gem delta is applied only once.